The request builders use a mix of insert modes when they add the same payer account, currency and province fields to outgoing messages. Here they use AfterChild. The wanted outcome is one consistent insert mode everywhere, so requests are built the same way no matter which screen sends them.

Right now this MakePackage calls base.MakePackage() and then adds _CMP_DBPROV, _CMP_DBCUR and _CMP_DBACCNO with InsertModeType.AfterChild. The account value is sDBAcctNo, then a fixed run of ten spaces, then LogAccNo. Other builders add these same nodes with Parent, insertChild or AddLast. So how the nodes are placed depends on which form built the request, not on what the request needs. The other builders are moving to EnableDouble. I'll do the same here rather than keep AfterChild as a local exception, because one mode is easier to reason about.

I must not touch the values. The ten-space padding in the account field in particular stays as it is, because the comment says changing it changes the request content. I still need to check how EnableDouble handles a node that already exists after base.MakePackage(), since "double" suggests it may allow duplicates. A test should compare the built XML for this transaction: the node names, their order, and the exact account string with its padding.